The event handlers cast each var root with a redundant `(IFn)(object)` pair before invoking it. The extra `(object)` hop adds noise and makes these already dense lines harder to read. Simplify the casts to a plain `(IFn)` in every handler without changing any behaviour.

In `OnNewGameShowFinishHandler.invokeTyped`, `IsSeqVar.getRawRoot()` and `SeqVar.getRawRoot()` are each cast first to `object` and then to `IFn` before `invoke` runs. The `(object)` step does nothing, because a reference conversion to `IFn` from the root's value is the same whether or not it passes through `object` first. The same pattern appears in the sibling handlers: the clear-real-time-game-id handler, the scene load and unload handlers, and the perform-stop handler. Their `MergeVar`, `EqualsVar` and `ExInfoVar` lookups have it too. I will drop only the inner `(object)` on those var-root casts so every file stays consistent.

I am deliberately leaving the other `(ISeq)(object)` and `(object)` casts alone, including the `(Exception)(object)` before `throw`. Some of them change how the overload resolves or how the conversion compiles, so the scope stays narrow. Behaviour should not change at all. The existing tests for the seq-to-map conversion and the game-id lookup should keep passing unchanged, and a successful compile is the main thing to confirm.